The gait tests only check contact detection on one foot at a time. Nothing checks that the contacts of a left and a right foot, combined through `GaitSpatioTemporalEventArgs.Create`, give sensible spatio-temporal parameters. A regression in side ordering, stance, step or stride time, or cadence would pass unnoticed, and these are the numbers clinicians read. I want a test with two synthetic feet walking the same regular pattern, the right half a cycle behind the left. It should confirm that the supports alternate left and right, and that stance, step, stride and cadence come out close to the values the pattern implies.

`WalkingFoot` builds one synthetic foot sensor: 400 samples at `Dt`, with a gyro pitch-rate hump on Y during each 0.4 s swing. Swings begin at 0.3 s and repeat every 1.0 s, the foot is flat in between, and an accelerometer spike comes 0.05 s before each foot-flat. The existing tests feed this to `getFootContactWindowList` and check a single foot's contacts, for example three contacts with the second starting at 1.65. I have no second foot, so I cannot exercise the two-foot combination.

The simplest way to get a second foot is to shift the same pattern later in time. I give `WalkingFoot` an optional `shift` with default 0, so the existing tests build exactly the same signal. The shift goes into three places: the phase (`t - 0.3 - shift`), both bounds of the swing window (`0.3 + shift` and `3.7 + shift`), and the lower bound of the impact check. The lower bounds still apply before the modulo matters, so the negative remainders C#'s `%` returns for early samples never count as swing or impact. I prefer this to writing a separate right-foot generator because the two feet stay identical except for timing, and any difference in the results can only come from the offset.

With a shift of 0.5, the right foot's upper bound of 4.2 lies past the last sample, so it is the sample count that ends its walk. Its third swing and foot-flat should still fit inside the samples. I take element `[0]` of each result from `getFootContactWindowList`, as I understand the result is keyed per marker or segment. That is probably right but worth a glance. I then call `GaitSpatioTemporalEventArgs.Create(left, right, 0)`.

The test should pin down several things. The `Side` sequence of `FootSupports` should alternate Left, Right, three times each; I need `System.Linq` for the `Select`. On the first support, stance should be about 0.6 s, step about 0.5 s since the feet are half a cycle apart, and stride about 1.0 s, which is the cycle length. The left cadence should be near 120 steps per minute. I use ranges rather than exact values because detection boundaries can move a sample or a few either way, and because I am not certain whether stance is measured from the impact or from the flat start. The 0.55 to 0.65 window covers both readings.

I check only the first support. The last ones may lack a following contact to close a step or stride, and how those are reported is a separate question. No production code needs to change for this; it is purely added coverage on top of the existing API.